The per-entry loading loop names its built value dataTypeByName, and the same loop in the other profile and definition classes uses or, cmd, mDataGroup or tmpItem. None of these says what the object is. The value should read as the sensor it is, with one name used in every copy, so readers can follow and compare the loops.

Right now the loop calls BuildValue for each PidEntry and holds the result in dataTypeByName. If the result is not null, it registers the result with broker.RegisterItem. Then it calls SetRoute once per Attributes pair, passing element 2 first and then elements 0 and 1. The name suggests a lookup by name, but the variable holds the SensorBase that was built. The sibling classes run the same pattern under unrelated names. I am renaming the local to sensor here and in each copy. I am not pulling the loop into a shared helper. That would change structure across many classes, while what is wanted is only readable, consistent naming.

Behaviour must stay the same. The null check, register-before-route order and 2, 0, 1 argument order all stay as they are, and so do the existing comments about them. Every use of the old local has to be renamed, or the build will fail. The remaining loaders in the project probably still need a look for the same pattern. Tests should pin down that entries are still registered and routed the same way, with the same argument order, and that null results are still skipped.